Loading the trusted-author list breaks on newer .NET runtimes. Parsing each PEM text entry into an empty certificate object that is then filled in place appears to be unsupported there. Trusted authors must load the same way on every runtime we target, because signing checks depend on them.

For each trusted author missing from GaltaNorCertificatesCache, the loop creates an empty X509Certificate2 and calls Import on the UTF-8 bytes of the entry's text. Probably this is the problem: on .NET Core and later, certificate objects are effectively immutable and Import is not supported. I'll build the certificate directly from the same bytes with the byte-array constructor. I'm keeping the UTF-8 encoding, adding the result to trustedAuthors, and caching it under the original text as before, so per-entry caching behaves as it does now. The BrileVel repository has the identical pattern and needs the same fix. The custom-author Base64 path and any other Import callers still need a look.

Tests should write PEM entries to trusted_authors.xml, both at the root and under config. They should check the loaded thumbprints and order, that the root list wins, and that an empty result comes back when neither file exists. They should also cover the custom author: appended last and returned as the same cached instance on a second read.